In the voice chat UI, the recording countdown is held in a field called `_Num`, which says nothing about what it counts. It should be renamed so that it clearly means the seconds left before recording stops automatically, making the five-second cap easier to follow and maintain.

`UIVoiceChat` keeps an int `_Num` that starts at 5. When recording starts it is reset to 5, then `updateNum` writes it into `countDown.text` with a trailing apostrophe. The `delayStop` coroutine waits one second, decrements it and calls `updateNum` again. Once the value is at or below zero, `updateNum` stops the recording as if the button had been released. So the field really holds the seconds remaining. The name `_Num` hides that, and a reader has to trace the coroutine to work it out. I'm renaming it to `_secondsLeft`.

This is a pure rename. Only the declaration, the reset, the display format, the `<= 0` check and the decrement touch the field, and all five change together, so behaviour stays identical. The field is private, so probably nothing outside the class refers to it. I'll still search the project for string-based or reflective uses. No test is needed beyond confirming the countdown still shows 5 down to 0 and stops recording at zero.